There is no round-trip coverage for the profile state message, which is the one that combines nested records, a map of records, a repeated enum, a Duration and a oneof-style payload. A regression in any of these could go unnoticed. Add a test that parses the serialized message back and checks that every part survives, including unknown fields.

The existing tests in MessageTests check descriptor wiring, such as D.DL's field 3 resolving to D.DA and D.DA's field 3 being a double. They do not exercise F.ProfileState end to end. That message mixes many field kinds at once: a scalar count, a string, a nested D.DY, a map of D.DZ values, a repeated HomeStartUpPageProtoEnum, a Duration, and a Payload of type L.LC. If the serializer or parser mishandles any one of them, it fails silently. I want a single test that fills one of each, serializes with the existing WithUnknownField helper so an unknown field rides along, and parses with ProfileState.Parser.

The assertions pin the parts most likely to break. The repeated enum must keep its contents. The Duration must keep 30 seconds. The nested record and the payload must come back non-null, even though both are empty. The map key must survive. Finally, re-serializing must produce exactly the original bytes. That last check proves unknown fields are preserved and the field order is stable, so I do not need to compare every field separately. No production code needs to change.